Several UI components spell out fully qualified names such as Games.GlobeDefine.AttributeList, which is verbose and inconsistent with the rest of the codebase. The references should use short names so the code is easier to read, while behaviour stays exactly the same.

In FestivalByShopItemTips and FestivalByShopItemTipsCopy, the init code declares the result of GetAttrList() as Games.GlobeDefine.AttributeList. Other components do the same thing with Games.LogicObject.FunctionOpenType and Games.GlobeData.Utils. These are the same types that short names would resolve to. The long form only adds noise, and in one place it forces an awkward line break in the middle of a qualified name. So I'll switch to the plain AttributeList and keep the rest of the statement as it is. Nothing else in the method needs to change: m_lstGameObj still feeds m_itemPrefab and KeyBoardRoot.

I still need to check that each file can resolve AttributeList unqualified. This probably means a using directive for Games.GlobeDefine, or it may already be in scope. I also need to check that no other AttributeList or Utils type makes the short name ambiguous. The unqualified Utils.GetBitNumOfItemShowTypeList call in this method suggests the imports are mostly in place. Since the change is purely a rename, the check is simply that everything compiles and the tips panels still bind the same objects.